The SOAP client wrappers treat the millisecond Timeout as whole seconds, so a sub-second value leaves zero and something like 4500 ms leaves only 4 seconds. Callers should get exactly the timeout they configured on the binding's send and receive timeouts.

Today SetTimeOut builds the span with new TimeSpan(0, 0, 0, _timeout / 1000). Integer division throws away the remainder, so 4500 becomes 4 seconds. Any positive value under 1000 passes the _timeout > 0 guard and still becomes a zero span. That zero span is then set as both SendTimeout and ReceiveTimeout, which probably makes every call time out at once. The doc comment even describes this truncation as expected behaviour. I would rather fix the conversion than keep documenting it, so I build the span with TimeSpan.FromMilliseconds(_timeout) and rewrite the summary to match. The _timeout > 0 guard stays as it is, so zero or negative values still leave the binding unchanged.

The same expression is copied across many wrapper classes, so each one needs the same one-line change and its comment updated. A test should check that 4500 gives a span of 4.5 seconds. It should check that a value under 1000, say 500, gives a non-zero span on both SendTimeout and ReceiveTimeout. It should also check that zero leaves the binding's existing timeouts alone.